The element service code has two readability problems. The web service's generic request method is misspelled as "GetResponce", and every service that calls it repeats the typo. The WPF element view-model builder also writes its view-model types with a redundant "ViewModels." prefix. I want the method spelled "GetResponse" everywhere and the builder to use plain type names. The cards, file lists and requests it produces must behave exactly as they do now. This is a cleanup so that later work doesn't spread the misspelling or the noisy qualifiers.

The view-model builder in the Services.Impl namespace refers to ElementViewModel, ElementAttributeSectionViewModel, FileListViewModel and ElementFileViewModel through a partial "ViewModels." qualifier. This appears in CreateElementViewModel's return type, CreatePropertySection, InitFileList and CreateFileViewModel. Nothing is wrong at runtime. The qualifier is just clutter, and the rest of the file already uses types like ElementModel and ElementFileModel unqualified. Separately, the web service method GetResponce is a plain misspelling. It is called from the element, classifier and filter services, and probably from other places too.

For the builder, I drop the prefix rather than writing fully qualified names. That means the ViewModels namespace has to be imported at the top of the file, and I still need to check whether that using directive is already there or must be added. The real risk is ambiguity. The qualifier may exist because another imported namespace also defines ElementViewModel or FileListViewModel, and I need to confirm that before relying on simple names. For the rename, I rename the method on the web service and its interface and update every caller in the same pass. I won't keep an old-named alias, because leaving the typo callable defeats the point. I still need to search the whole solution for remaining GetResponce references, including mocks or test doubles.

Both changes are purely compile-time, so the build itself is the main check. Existing tests that build element cards from an ElementModel and ElementViewConfig, or that call the element, classifier and filter service methods, should keep passing unchanged. A useful guard is a test asserting that InitFileList still lists only Main and Reference files. That confirms the cleanup did not touch the filtering logic.